The MouseButton enum has piled up several alias names for the left button: LeftButton, LeftMouse and LEFT, all equal to Left. Different screens and menus each use a different alias, which makes input code inconsistent and harder to search. Every caller should use one canonical name, and the redundant aliases should go away.

In this screen, the fast-fade check, the early-removal check where TimeTillScreenRemove is raised to 4, and the tutorial-cycling check during loading or saving all call IsButtonDown with MouseButton.LeftButton. Behaviour is correct today because LeftButton is an alias for Left. Other screens use LeftMouse and the slider uses LEFT, so one button goes by four names. I want Left to be the only spelling and the aliases gone from the enum. Keeping them and marking them obsolete is possible, but that leaves clutter behind. Removing them makes the compiler flag every remaining use.

Since each alias has the same value as Left, switching to Left does not change behaviour here. Once the aliases are deleted, any use I miss stops compiling, so the two menu screens and the slider also move to Left. Other files probably need the same update. A build that compiles cleanly is the main check. A quick click test should confirm that the fade, the screen removal and the tutorial switching still respond to the left mouse button.